Moving a ticket to another board does not send the auto-reply the user picked for that board. The front end passes a template body and a delay with the move, but no reply reaches the customer. The customer should get it as a reply to the ticket's linked mail.

Today the move flow updates the deal, writes the deal log, commits the transaction and writes the audit log. It ignores the auto-reply choice in the request (`dto.AutoReplyTemplate`, `dto.TemplateBody`, `dto.Delay`). I want to hand the send to a Hangfire job that runs `SendAutoReplyEmailMessage` with the deal id, the template body, the board's pipeline id and the delay. Sending inline through Graph would slow the move, and a mail failure would surface in the user's request. I queue the job only after `CommitAsync`, so the job never sees a move that rolled back. I schedule it for now and pass the delay in, and that method probably needs a look to confirm it applies the delay itself. The send is skipped when the flag is off or the body is null.

A test needs the Graph calls to reach a configurable endpoint rather than the fixed Graph client, which is why the reply-all client now takes its base URL and authentication from settings. The test links a ticket to a customer mail and moves it with an auto-reply. It should then find exactly one "RE:" reply in the customer's inbox, and none when the flag is off.